The game's CSV config loaders read fractional values such as densities, start and end percentages, drop multipliers, difficulty and wait times using the device's current locale. On devices whose locale uses a comma as the decimal separator, a value like "0.5" is read differently or fails to parse. Tuning data then comes out wrong, or loading throws. The config files are authored with a period as the decimal point. Every loader should read decimal fields the same way on every device locale, so gameplay numbers are identical everywhere and no locale can break startup.

In this file every fractional field goes through float.Parse(rec.GetField(h)) with no format provider. That covers Density, S1_Density through S4_Density, and StartPercent and EndPercent in two separate loaders. The comment above the Density branch already says float.Parse uses the current culture, so the decimal point may be read differently on some device locales. That is the cause: the CSV text is fixed, but the parsing rules follow the thread culture. On a comma-decimal locale, "1.25" may be misread or rejected with an exception. The other model files do the same with their percentages, drop-gem values, level-up multipliers, launch wait times, difficulty, drop-count bases and the P1/P2 fields.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and bring System.Globalization into each file. I considered setting the thread's CurrentCulture to invariant once at startup. That would touch a single place, but it would also change how the rest of the app formats text for the user, and it depends on startup order. Being explicit at each parse site is local and honest. In one file a helper, ParseList, splits a pipe-separated field and uses ConvertAll(float.Parse) as a method group. That can't take the provider, so it needs a lambda that passes the invariant culture explicitly. I'll also update the Density comment so it describes the new behaviour rather than the old hazard.

Some edge cases need checking. Invariant parsing treats a comma as a thousands separator under the default NumberStyles. So if any CSV was ever saved from a comma-locale spreadsheet, a value like "0,5" might now parse as 5 instead of failing. The data files probably all use periods, but that still needs a look. Integer fields in these loaders are left alone. Integers carry no decimal separator, although culture can still matter for signs and grouping, so they could be reviewed separately. Beyond the files I'm editing, I need to search the whole project for any remaining float.Parse or double.Parse calls without a provider, in loaders or elsewhere.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed each loader a small CSV with values like "0.25" and "1.5". It should assert that the parsed floats equal 0.25f and 1.5f. For the helper, it should check that a pipe list like "0.1|2.5" yields both values in order. The same test run under the invariant culture should produce the same results.